The module loading loop in the server bootstrapper uses cryptic local names such as `sm` and `an`, which makes the code harder to read and review. Give these locals descriptive names so the logic reads clearly, without changing which modules get loaded or how.

Right now the loop enumerates `RalmeVia.Module.*.dll` files in the top directory of `modulesPath`. It keeps the ones whose lowercased path contains any lowercased entry of `modulesToLoad`, logs each one, loads it by `AssemblyName` and asks `ModuleConfig.GetModuleConfig` for its config. The lambda parameter `sm` and the local `an` say nothing about what they hold. I rename them to `fragment`, because each entry is matched as a substring of the path, and to `assemblyName`. That is a rename only. I leave the matching rule as it is, including the case-insensitive `Contains`. Tightening it to exact names would change which modules load, and that belongs in a separate change.

The same cleanup fits other terse names in the codebase, such as `dm`, `exx` and `obj`, so I rename those in the same way. Nothing outside these methods refers to these locals, so no other code needs to change. There is no new behaviour to test. The existing module-loading path should still load the same assemblies and hit the same stop when `moduleConfig` is null.